The paged listing method in PriceRepository collects its results in a local list named `cities`. The name was probably left over from copying another repository. It misleads anyone reading or debugging price queries. The list should carry a name that fits the price items it holds, with behaviour unchanged.

The paged query in PriceRepository builds a `List<PriceListDto>`, opens the connection, and reads rows into `PriceListDto` items. Each item goes into a local called `cities`, and that list is returned at the end. The name has nothing to do with prices. The same pattern, probably copied from one template, turns up in the terminal, outlet and terminal area repositories. The province repository has it too, with a `countries` list and `loginLog` items. I'm renaming these in the same pass so they all read consistently.

This is a rename of a local variable and nothing else. The declaration, the `Add` call inside the reader loop and the `return` all move to `prices`. Because the variable is local, no callers, signatures or interfaces are affected. The only real risk is missing one reference, and the compiler would catch that. Existing tests for paging and filtering should keep passing untouched. A new test adds nothing, because the returned collection is identical.